OleDb data types are named in several inconsistent ways across the dashboard code. Some places say `OleDb.OleDbConnection`, others say `System.Data.OleDb.OleDbConnection`, and this module uses the partial form. This makes the data-access code noisy and harder to scan. All OleDb types should be written the same short way, with no change in behaviour.

In this module, the settings load and the later command setup name their types in the partial form: `OleDb.OleDbConnection`, `OleDb.OleDbDataAdapter` and `OleDb.OleDbCommand`. That form works only because the `System.Data` namespace is in scope. Other classes use the full `System.Data.OleDb` prefix instead, including the Reports module and part of DashboardPanel. I want every file to use the bare type names. For that to compile, `System.Data.OleDb` has to be imported, either with a file-level `Imports` or as a project-wide import. I still need to check which one is in place and add it if it is missing. A type alias would be an alternative, but it adds a name nobody else uses. The short names match how `DataRow` is already written in some places.

This is a naming-only cleanup. The connection strings, the `Using` block around the `tblSMDashboardSetting` fill, the explicit closing of `objConnection` and its comment all stay exactly as they are. The one risk is a name clash: the project might define its own `OleDbCommand` or `OleDbConnection`, or pull one in through another import. I should search the project for that before relying on the bare names. The same edit needs to go into DashboardPanel, Reports, ReportGroup and PanelLayoutAdvanced. Verification means a clean build, then loading the dashboard settings and confirming the dataset still fills exactly as before.